In the seasonal power consumption dialog, the heating and cooling thermo-off temperatures ignore the project's temperature unit. Whether a value is loaded from the saved settings or taken from the system's inner design condition, it appears in the box exactly as stored, and whatever the user types is stored unchanged. In a °F project, the user sees Celsius numbers labelled as the project's unit. If they enter Fahrenheit, the calculation compares the wrong temperatures against the weather data. The boxes should show and accept values in the project's temperature unit, while the stored values and the calculation stay consistent.

Today the dialog's setup copies `data.HeatingThermoOffValues(key)` and `data.CoolingThermoOffValues(key)` straight into the two NumericUpDowns. For a system without saved settings, it copies `_system.InnerDesignCondition.DB.Heating` and `.Cooling` instead. On save, it writes the boxes' `Value` back into the same dictionaries. Nothing converts the values anywhere along this path. The stored thermo-off values must stay in the base unit, because CalSPC compares them with the weather data. The inner design condition is presumably in the base unit as well. So the only thing wrong is the display and the entry.

The fix belongs at the form's edges, not in DataSPC or CalSPC. Storage and calculation keep the base unit, and only the two boxes speak the project unit. `_adoc.UnitSetting` already provides `BaseUnitToUnit` and `UnitToBaseUnit` with `GlobalModule.PhysicalUnitType.Temperature`. The project quotation dialog uses `BaseUnitToUnit` for length and weight. I'll add a small private `InProjectUnit` helper for the base-to-project direction, because it is needed in several places. The save path calls `UnitToBaseUnit` directly.

The boxes' Minimum and Maximum are also in base units. A °F value like 71.6 could exceed a Celsius-designed maximum, and assigning `Value` outside the range throws. So at load, before any value is set, I convert both bounds of each box through the same helper. Temperature conversion is monotonic increasing for °C to °F, so the minimum stays below the maximum. Converting Maximum first is fine in a °F project because the converted maximum is larger. It would break only if a conversion lowered Maximum below the current Minimum. That can't happen for the units involved, but I'll convert the bounds in the order written and keep it in mind. The boxes' DecimalPlaces may round a converted value. For example, 22 °C is 71.6 °F, which needs one decimal, so I should check the designer setting. A project in the base unit converts to the same numbers, so nothing changes there.

Round-tripping is a further edge case. A value stored in °C, shown in °F, and saved untouched passes through two conversions. Any rounding in the box or the conversions could drift the stored value slightly. That is acceptable, but a test comparing stored values should use clean pairs like 35.6 °F and 2 °C.

The existing seasonal power test needs to move to a °F project. It will set `UnitSettingDict(PhysicalUnitType.Temperature)` to FahrenHeit and enter 35.6 and 71.6. The stored values and the shown operation days should then match what 2 °C and 22 °C gave before. That pins down both the save-side conversion and that the boxes accept Fahrenheit values beyond the Celsius bounds. A load-side check of an existing system's display in °F would also be worth adding.

The quotation dialog is getting the same treatment. The quotation pipe lengths and refrigerant amounts convert to the project units. The SeerScop mode list is deduplicated. Those live in their own files, so this form needs nothing beyond the conversions at load and save.